The Administrativedocuments screens in the web application cannot work today. The Community Administrativedocuments service contract answers only the common operations every service has. The screens need to initialise the dossier template display, read a template by id, and create, update or delete templates through that service.

Right now IAdministrativedocumentsService only inherits IService, so its callers can only run integration checks and ping. Part 004's dossier template screens need three more things from the service: the model the AdministrativeDossierTemplateDisplay screen starts from, a template read by its id, and a create/update/delete call. I am declaring these on the contract as [OperationContract] methods, each taking a request message and returning a response message, in the same style as the rest of the service. I am also updating the summary, because it still says callers use only the IService operations.

Other code has to follow. AdministrativedocumentsServiceClient needs matching methods that wrap Channel.Service with BeforeRequest, OnError and AfterRequest, and the request and response message types have to exist. The service host's implementation probably has to implement the new methods too, and I still need to check that. A test should create a template through CUDAdministrativeDossierTemplate and confirm the display page shows its code, name and description and links to the edit screen. It should also confirm that GetImage falls back to the default photo when the template has no image.